Several data-reading spots across the codebase still spell out explicit nullable casts inside conditional expressions, even though the language can infer them from the target type. I want those redundant casts gone so the reading code is consistent and easier to scan, with no change in behaviour.

In the commission lookup, each row of the usuarios/personal query becomes a tuple stored in fichas keyed by user id. When personal_id is null the first element is null; otherwise the code casts Convert.ToInt64 to long? by hand. That cast only exists to give the conditional a common type. Since C# 9, a conditional with no natural type is target-typed. Here the target is the tuple element type of fichas' value, which is probably (long?, double), so `null : Convert.ToInt64(...)` converts cleanly without the cast.

I am dropping the cast rather than moving it onto the null branch. Other services use that second style, and it is just as redundant. The same cleanup goes through DocumentoVenta, SubcontratosService, SeriesService, DespachoService, IndustriaService and TratosService. In each conditional there is a real target type, such as a declared local, a constructor parameter or a parameter tuple.

The one risk is a spot where the target is inferred through var. There the cast would still be needed, so each site needs a quick check that it still compiles. A test should confirm that a user with no linked personal row still maps to a null personal id and a commission of 0.